The Craft Essence screen has several small bugs. When the data download fails, the screen stays disabled and empty with no message, so users cannot tell what went wrong. Favorites are matched by prefix, so favoriting ID 40 can also make ID 4 look favorited. Sorting by ID orders the IDs as text rather than by number. Tapping "Cirnopedia" in the secondary dialog disposes the wrong dialog. Each of these should work correctly: a failed load shows an error, favorites match exact IDs, the ID sort is numeric, and the right dialog is dismissed.

The download completion handler reads e.Result inside a try block. When the download fails or is cancelled, that read throws and an empty catch swallows the exception. The controls stay disabled and the list stays empty, and nothing tells the user why. I'll keep leaving the controls disabled, because retrying isn't in scope. The catch will show a long toast through MyHelperClass.msgBoxLong reading "Error Getting Craft Essence Data", in the same form as the servant and mystic code screens. I'll also update the nearby comment. A test should cut off the CE sheet, refresh, and check that the toast appears and the button stays disabled.

isCEFavorite tests the stored "id<ID>;" string with Contains("id" + CEID). Because the trailing semicolon is missing from the test, ID 4 matches inside "id40;". Adding ";" to the probe makes it match the whole entry, since every entry ends with one. Splitting the string into entries would also work, but that change is bigger than this fix needs. A test should favorite an item whose ID is a prefix of another item's ID and check that only one item appears under Favorites.

The ID sort compares essenceID as strings, so "10" sorts before "9". Parsing the IDs to int would break on blank or non-numeric values, such as the one addBlankItem probably inserts. Instead I'll pad both sides with giveAdditionalZero to width 8 and then compare. That works for numeric IDs up to that width. Finally, the Cirnopedia button handler of alertDialogOther calls alertDialog.Dispose(), a copy-paste slip. It should dispose alertDialogOther instead. The servant screen has the same four problems, so it should get the same fixes.